The AudioSource blocks name their local variables `__result` and `__valid_object`. These names are unclear: the variable holds the incoming AudioSource, not a result, and the flag only means the source is not null. Readers of these blocks are misled. Clearer names are wanted across the AudioSource blocks, with no change in behaviour.

In the rolloff-mode setter, In() casts AudioSourceIn.Value to UnityEngine.AudioSource and stores it as `__result`. It then compares it to null through UnityEngine.Object, so a destroyed source counts as null, and stores that in `__valid_object`. On failure it sets errorMessage to "AudioSource is NULL" and fires "Error". Otherwise it unboxes rolloffModeIn.Value to AudioRolloffMode, writes rolloffMode, passes the source to AudioSourceOut and fires the default trigger. The names hide this: `__result` is really the input source. I will rename it to `audioSource` and the flag to `isNotNull`, which is exactly what the comparison tests.

This is a pure rename. The casts, the Unity null check, the error text and trigger order all stay the same. The redundant `else if` is worth a look, but I am leaving it alone so this stays rename-only. The sibling blocks for pan, mute, spread, min and max distance, priority, enabled and the rolloff getter use the same pattern and need the same rename. Existing behaviour tests should pass unchanged, especially the destroyed-source Error path.